The loading screen (fat_carrega, wfatcarrega) has a "A Faturar-Ped" option that should print the orders to be loaded on a given exit day. It should show each order's items and a product summary, which is the rfatcarrega report. That path is not usable or covered today. The report needs the order, item, client and product reads it depends on. I want this option to work, and a screen test should prove it. The test needs to confirm that an order whose exit day matches appears with its client and products, and that an order set for another exit day is left out.

The "A Faturar-Ped" action on wfatcarrega runs rfatcarrega, and rfatcarrega needs its cursor definitions. Those cursors read the branch trade name from dest. They read the orders from caped, joined to dcli, dcep and dIBGE. They read each order's items from capedP along with mpro, and they also read drep, tabtmp and mgr. I am writing these cursors from what rfatcarrega.cs binds, the same way I handled its sibling rfatcarregafat. The orders query filters on the branch and the emission range. It adds capfrota unless the fleet value is 9. It adds the route when that is above zero, the exit day capFdtsai when it is set, and caprep when it is above zero. Parameters that go unused are masked in the mask array. I am reusing the sibling's layout instead of inventing a different one, so the two reports stay parallel.

The new screen test lives with the other screen tests in this class. It uses Screen, Database and User, as the neighbouring tests do. I seed dest branch 1, two clients in dcli, a mgr group, and two products in mpro, ARROZ BRANCO and FEIJAO. Orders 30 and 31 share the same capdtemi. Order 30 has capFdtsai set to day+1 and order 31 has day+2. Both have capfrota 0. Each order gets one capedP item.

On the screen, the test fills edtavDtsaidai with day+1 and sets edtavDtemii and edtavDtemif both to the issue day. It then dispatches bttBtn_enter1 and calls cleanup. The report lands in reports/rfatcarrega.txt under s.Root. The assertions require MERCADO BOM and ARROZ BRANCO to appear, and require PADARIA SOL and FEIJAO to be absent. That checks two things: the exit-day condition takes effect when the day is given, and the item and product join follows the selected order.

I leave the fleet and route fields untouched. Whether their screen defaults (9 for fleet, 0 for route) actually reach the report as-is still needs a look. Seeding capfrota 0 on both orders keeps them comparable, so the only difference between them is the exit day. The seeded dcli rows have no dcepcod, and dcep and dIBGE are left joins, so the orders should still come through.

In rfatrom__default's summary, I replace the reference "an order (CAP)" with "an order (caped)" so it names the actual table. One of the program files also needs the GeneXus.Data.NTier.ADO using for the data-store helper types. A rfatvena__default helper is being written in the same way, following its sibling rfatvenf.